On the service scales page, when a refresh returns no services, the grid keeps showing the rows from the last bind instead of its empty-data message. The grid should always match what was just loaded. Separately, the Excel export's workbook object is never disposed, so its resources are held longer than they need to be.

Right now the refresh path sets sessionDataTableServices from GetUsersScales, but it only assigns it to ASPxGridView1.DataSource and calls DataBind when the table is non-null and has more than zero rows. When the result is empty, the session table is replaced but the grid is never rebound. It probably still renders its previous data, which disagrees with the session. I'll drop the row-count part of the condition so an empty table is bound too, and let the grid show its empty-data text itself. I'll keep the null check, since a null source would behave differently. I'll update the comment to say the empty table is bound.

In the export, the XLWorkbook is created, filled and saved with SaveAs but never disposed. I'll wrap it in a using block that ends right after SaveAs, so it is released before the FileInfo download logic reads the file. A test should check that an empty result clears a grid that was previously populated.